Seek on this stream returns the wrong value when seeking from the beginning or from the end. It hands back the position the stream had before the seek, not the new one. Callers that trust Seek's return value, as the Stream.Seek contract allows, end up at the wrong offset. Seek should return the new position for every origin.

The Begin and End branches of Seek return the result of Interlocked.Exchange on internalPos. Exchange returns the value the field held before the write, so a seek from position 0 to 10 returns 0. The Current branch is already correct, because Interlocked.Add returns the sum it stored. For End, the new position comes from NativeMethods.SetFilePointer (through MaybeThrowLastError) and is what gets stored, but the caller still receives the old internalPos.

I'll keep the Interlocked.Exchange writes so the field is still updated atomically, like everywhere else that touches internalPos. I won't return the old value; Begin returns offset, and End keeps the SetFilePointer result in a local and returns that. I could re-read internalPos after the write, but under concurrent seeks that might report another thread's position. Returning the value this call computed is clearer. Tests should check that Seek(10, Begin) returns 10 from any starting position, that Seek with End returns the same value Position then reports, and that Current is unchanged.